In the extra-point test, the stage 1 restart (reloading scene 0 and waiting for the game canvas) happens before the stage 0 badge assertions. The order should match the comment: first check the player's badge, then restart. That way each stage's checks run against the intended screen, and the sequence is easier to follow.

Right now the loop waits until Badge(host, "_currentPlayer/ExtraPointController") is true. On stage 1 it then immediately calls SceneManager.LoadSceneAsync(0), runs one frame and waits for "screen _gameCanvas". Only after that comes the stage 0 block, which checks the opponent's player view and the round-stat rows. The two stage conditions don't overlap, so behaviour doesn't change at runtime. But the order contradicts the comment above them: badge, then the quarter-final checks, then a restart that brings back the semi-final. A reader sees the restart before the assertions it is supposed to follow.

I'll move the stage 1 restart block so it comes after the stage 0 assertion block and before the wait for the "_gameViewAnimationHelper/_playerViews1/Nickname" text. I'm not merging the two into an if/else. Keeping them as separate guards leaves each stage's step on its own, which matches the comment's wording. Nothing else needs to change. The test itself pins the behaviour: stage 0 still asserts the badge placement, and stage 1 still reloads before the nickname wait.